Several identifiers in the Mohid execution code have names that mislead readers or read badly. In this class, the project validity check is called IsMohidProjectIsValid, and the start of the lookup window for earlier runs is called previousDateOTime. Neither name says what the thing is. Sibling classes have the same problem with names like modelType, maxToSecondTime, temporalFileName and dischargeMap. Please give these clear, accurate names so the scheduling and hindcast logic is easier to follow and review. Behaviour must stay exactly the same.

In this class, the private helper IsMohidProjectIsValid(string path) returns whether a previous run directory loads as a Mohid project. Its doc comment says missing files or invalid data mean invalid and other errors propagate. The name repeats "Is" and reads like a typo. Its only caller shown is the previous-execution lookup. That lookup orders candidate executions by Id, takes the last one, and accepts it only if the project is valid. Later, previousDateOTime is computed as defaultForecastTime minus model.HindcastOffsetHours. It is used as the lower bound of a ModelExecutionCriteria whose upper bound is the current time rounded to one hour. The accompanying comment describes it as a window: if a run in it has more than 1 h of forecast, this run is hindcast only. So the value really is the window's start, and the current name is unclear.

I'll rename the method to IsMohidProjectValid and the local to windowStartTime. I'm not changing behaviour or restructuring the query. For example, I'm not extracting the criteria into a variable or collapsing the Where/LastOrDefault chain. Keeping the change purely lexical keeps the review trivial. The method is private, so there are no callers outside this file. I should still search the file for any other use of either name, since only one call site of the method is in front of me.

The same cleanup applies elsewhere. In the output-files reader, modelType holds a MohidResultType and becomes resultType. In the best-files builder, maxToSecondTime is the latest forecast end and becomes latestEndTime. Two GetTimes/GetDataSamples helpers can return their expressions directly instead of going through a temporary. In the model writer, temporalFileName is the zip path, relativeFullPath is a relative path, and dischargeMap is a filtered sequence of Lagrangian discharges rather than a map; each gets a fitting name.

Nothing here should change output, so existing tests should pass unchanged. The tests worth pinning down are the ones this code path depends on. First, an earlier execution with an invalid run directory is skipped as the previous project. Second, an existing run with forecast over one hour inside the window starting HindcastOffsetHours before the default forecast time forces Forecast to TimeSpan.Zero.